When a program uses a G73 pattern-repeat roughing cycle followed by a G70 finishing pass, G70 does not find the G73 cycle in either the GSK980 or the Fanuc simulation. G70 should finish after G73 as it already does after G71 and G72, G73 should still run only once, and a reset run should behave like the first.

Today the G73 case calls clsG73_1.main() when isG70 is false and then sets G7X to 0 at once. G71 and G72 work differently: they leave G7X set so the later G70 can use it, and an out flag stops a second run. Because G73 clears G7X, a G70 after G73 probably sees no roughing cycle to finish. The Fanuc line handler has the same clearing, with a comment saying so.

Keeping G7X at 73 without a guard would call main() again on every later line, so I follow the G72 pattern. At the end of ClsG73's main, next to the jump to endN, I set ClsG71.outG71 to true and check it in the Case 73 condition of both handlers. That flag lives on between runs unless the reset routine clears it, so I add it beside outG72 there. Otherwise the G73 in the next run would be skipped. A test should run a G73 block followed by G70, check that G73 runs once and G70 finishes, then reset and run the same program again.